The runtime interop enums have been renamed to a consistent prefixed style, such as eLibIdentifierKind_FullPath, eComponentKind_Standard and eECO_PerformAction. The data model code still uses the old member names, so it no longer builds. It needs to compile again against the renamed enums with no change in behaviour.

When there are no DatafileLinks, this method searches by path with an empty identifier. It calls mgr.FindDatafileEntitySourceLibraryPath and mgr.FindDatafileEntityLibraryPath and passes RT_Library.TLibIdentifierKind.eLibIdentifierKindPath to both. That member name was dropped in the enum rename, and the matching member is now eLibIdentifierKind_FullPath. I'm only renaming the member at these two call sites. The empty identifier, entityName, fileKind and the fallback meaning stay exactly as they are. The else branch, which searches the first link's library, probably builds its identifier kind another way, and I still need to check it for any other old TLibIdentifierKind members.

The same rename reaches other files. TComponentKind.ckStandard becomes eComponentKind_Standard, eJumperComponent becomes eComponentKind_Jumper, and the TECO_Mode eExecute and eValid values become eECO_PerformAction and eECO_ValidateAction. I'm updating those in the same pass so the project builds at all. I'm not adding local aliases or a compatibility shim, because the code should just use the real names. A clean compile is the main check. A test that looks up a datafile entity with no links should still return the same foundIn and fullPath as before.